Printing the Chart of Accounts grid report does not reliably reach the printer. Print should open a preview of the printer's pages, and the preview's own Print button should then send those pages to the printer. Users need the grid report to print, and we need an automated test that proves the real printed output contains the expected account rows.

The existing tests in AccountListTests only check the report's text output, such as "Machinery Repairs" in the string. Nothing covers the grid's print path: agxPrint on the agxXtraGridRptView that sits behind frmReportGrid2 in the ReportViewer. That path is supposed to show a PrintPreviewDialog and leave the actual printing to the user. I probably need to adjust agxPrint so the preview's Document is the one whose Print sends the printer's pages, and not some separate rendering.

The test has to get through a modal preview. A timer polling Application.OpenForms for visible PrintPreviewDialogs can do what the user does: call Document.Print, then close the dialog so agxPrint returns. PrintedPdf.TextOf can capture what reaches the printer and let me assert on the account name. The form is private, so I reach mfrmReportGrid through reflection instead of widening its visibility. The timer must be disposed at the end so it cannot fire in later tests. A timeout or hang means the preview never closed.